The blimp's fall code keeps its second spin rate in a field called _fallRotation2. The name does not say that this spin turns the blimp around the root's up axis while _fallRotation turns it around the forward axis. The ternary that sets the look target's x also has a stray assignment in its else branch. The wanted outcome is for these names and expressions to say what they mean, with no change to behaviour, in step with similar naming clean-ups in other game objects.

During a fall, BasicBlimp spins its child transform around the root's position twice. The first spin uses _fallRotation about _rootTransform.forward. The second uses _fallRotation2 about _rootTransform.up. Both rates are picked with Random.Range(-15f, 15f) when the fall starts and are zeroed on reset. The "2" says nothing about the axis, and the field's doc comment, "The fall rotation 2.", only repeats the name. I'm renaming it _fallRotationUp so it matches its axis. The doc comment can stay for now. The look-target code reads `lookTarget.x = cond ? _targetPos.x : lookTarget.x = -100f`. The nested assignment in the else branch does nothing extra, because the outer assignment writes the same -100f. Dropping it leaves a plain ternary with the same result.

The field is protected, so subclasses can use it. BossBlimp sets it in its own fall setup, so that call has to be renamed too, or it won't compile. I'm not adding a compatibility alias, because a second name would bring back the ambiguity I'm removing. It's probably worth searching the project for any other subclass or serialized reference, though a protected non-public field shouldn't be serialized by Unity anyway.

Nothing should behave differently. The random ranges, the reset values and the order of the two RotateAround calls all stay as they are. If a test is wanted, it should check that a falling blimp with fixed seeds ends up with the same transform before and after the rename. It should also check that when _targetPos.x equals the root's x, the look target's x is still -100.